When the main scene is built from code, a left-button drag or click over an open popup, such as the help popup, can go wrong: the camera may orbit, the selection may be lost, or an exception may be thrown. Over the 3D view itself, drags should orbit and clicks should unselect.

BuildMain creates the scene objects root, the managers, the network object, the loaders, synchronizer and recorder, the "Players" object, and the scene camera. It never creates a UnityEngine.EventSystems.EventSystem. MouseManager clears the UI's selected object when the button is released over a popup, so with no event system in the scene that path probably finds nothing to clear and may throw. Making MouseManager tolerate a missing EventSystem would only hide the gap, because the real scene has one. I'd rather have the built scene match it. So I create an "EventSystem" GameObject with the component next to the camera and update the comment above BuildMain to list it.

The test should start in PREPARATION with a cube selected and the help popup open. A drag and a click over the popup must leave the camera rotation and the selection unchanged, with no exception logged. Over the view, a drag must orbit the camera and a click must clear the selection.